Three problems need fixing in the services area, and each needs a test that guards it. First, when a Runner round ends, the end of the game seems to run again on every frame instead of once, and work piles up in the background. Second, if music is switched off before playing a mini-game, switching it back on afterwards in the main game should bring the music back with audible volume, but it does not. Third, a stored save that can't be read should start a fresh game at launch instead of breaking it.

Today the Runner test moves on to the BackInMain checks once it has checked the game-over panel text and the gold award. It never looks at what keeps running after that. The launch test checks that a good save round-trips, but never feeds in a bad one. The save loader decodes the PlayerPrefs "save" string with Convert.FromBase64String and then calls FromBytes, and nothing catches a failure. So any string that is not valid base64, or bytes of the wrong format, throw during launch. Wrapping that load and falling back to a new SaveData handles both cases. The test only needs to store "not a save", relaunch, and expect the top bar gold to read "0".

The game-over repeat is probably a per-frame check that keeps firing the end-of-game path, and each pass starts a coroutine. No public API counts live coroutines, so I count them through reflection. I read the static non-public "coroutines" field on the UnityEngine.Engine type in the host assembly and cast it to ICollection. The assertion samples that count at game over, waits a second, and samples again. Unrelated routines such as tweens and UI waits start and finish during that second, so I allow a drift of two either way rather than demand equality. At normal frame rates, a leak of one routine per frame would be far outside that band.

For the music, I want to reproduce what a player does. Before entering the mini-games, I open the menu, slide the Music switch to 0 and close the menu. After the round and the BackInMain checks, I close the missions panel, reopen the menu and slide the switch to 1. Then I take the AudioSource on AudioManager and require both isPlaying and a volume above zero. Checking only one of them would miss a source that is playing at zero volume, or one that has the right volume but was stopped.

The fix for music resuming and the Runner game-over fix live in files I still need to look at. These tests pin down only behaviour, though the coroutine count is read through a non-public field. I also need to keep the save test's relaunch after the existing round-trip assertions, so that the good-save case is still covered.